In the XboxController, opening the keypad for the first time and picking up key items such as the House Key, Hammer, Stake and Disease Key each look up the Canvas by name and fetch its GameScreen before updating the scrapbook. This repeats work on the input path and spreads brittle name lookups around. These scrapbook updates should go through the controller's existing GUI reference instead.

Two places in XboxController record scrapbook progress. One is the first keypad open, which calls updateScrapbook(0,2). The other is the pickup branch, which picks scrapbook entries based on Application.loadedLevelName and objectToPickUp.name. Both do GameObject.Find("Canvas").GetComponent<GameScreen>() on the spot. That search by name runs each time, and it will break without warning if the Canvas is ever renamed. The class probably already has a gui field that holds the GameScreen. I still need to check that it is declared and assigned before these paths can run, for example in Start, so the change doesn't turn into null references. If it isn't assigned there, I'll set it once at startup.

I'm keeping every argument pair and every level and item condition as they are, and only replacing the local script variable with gui. I'd rather not add a second cached field, because that would duplicate state. For testing, picking up each named item in tutorial, Level1 and Level3, and opening the keypad the first time, should still mark the same scrapbook entries. The tutorial pickup should still update (2,0) no matter which item it is.